When a project with a virtual TDR is opened in the edit form, the cursor position always shows the device's default value. Any cursor saved earlier for that project is ignored. A user who sets the cursor, saves, and reopens the project should see their saved cursor position, as already happens for the other virtual TDR settings.

In the edit form's loading code, the virtual TDR is set up from two sources. The TDR row gives the Id, Name and serial number, and the project's TDR settings row gives velocity of propagation, number of wave points and window length. CursorPosition is the one value taken from the TDR row's CursorPositionDefaultValue, and an existing comment says this means a saved cursor is never read back. The save path probably writes the cursor into the project settings, so a save followed by a reopen loses the value.

I'll drop that assignment from the TDR block. Instead I'll set CursorPosition from projectTDRSettingsRow.CursorPosition, converted to single, next to the other settings. I'll delete the stale comment too. I'm not keeping the device default as a fallback, because new projects should already have a cursor value stored in their settings row, though that is worth confirming. The test should create a virtual project, set the "Cursor position" field to 12.5, save, reopen it in a fresh EditProjectForm, and check that TDR.CursorPosition equals 12.5f.